The script loaders in the Dramelio namespace, and their siblings in Peltafen, Altanex, Zaltara and others, still reference the old Ralvatix namespaces, the `_RalvatixScriptLoader` class name and the `_RalvatixScriptLoad` entry point. The host libraries have moved to the Krug naming. Scripts that keep the old names will no longer compile or be picked up against them. Every script needs its usings, fully qualified types, loader class, load method and descriptive comments to follow the Krug names. Binding Guids and behaviour must not change, so existing deployments keep working after the rename.

This script class starts by importing Ralvatix.Tools and its Binding, Logging and Scripting sub-namespaces, and it aliases ScriptObjectingTypes from Ralvatix.Tools.Scripting. The class is `_RalvatixScriptLoader`, a MarshalByRefObject that implements IValueChangedCallback and IStandartScript. It keeps a `global::Ralvatix.ObjectModel.ScriptManaging.ScriptDescriptor Client` for debugging. In `_RalvatixScriptLoad` it stores the module, casts `module.Client` to that descriptor type, and resolves each of `_Value` through `_Value8` by casting `Module.ArgumentEngine` to `Ralvatix.Tools.Scripting.Arguments.ArgumentEngineWithBoundValues` and calling GetBoundValue with a fixed Guid.

The host libraries are moving to a Krug prefix: Krug.Tools, Krug.ObjectModel.ScriptManaging, and a loader named `_KrugScriptLoader` with entry point `_KrugScriptLoad`. Once they move, every reference to a Ralvatix type in this file fails to resolve. The class and method names matter as well. A comment in this file says the load method is placed first in the generated class for ScriptManaging compatibility, so the host probably locates it by name or by position. Keeping the old method name would leave a class that the host cannot load.

I could keep the old names alive with namespace aliases, for example `using Ralvatix = Krug`, but C# does not allow that for nested namespace paths in fully qualified `global::` references. It would also leave the loader and method names mismatched with the host. A plain, consistent rename is simpler and matches what the sibling scripts in Peltafen, Altanex and Zaltara are getting. In those files the same usings, the class name, the `Client` and `Module` field types and the `Krug.Tools.AttributeValue` default fallbacks all move in the same way. I keep the Guids and the advise/unadvise structure untouched, because they identify bindings on the server and must survive the rename.

A few text spots count too. The Value8 comment and XML summary say "Описатель атрибута Ralvatix.99b4e056…", and the `_Stop` comment says its tests mirror those in `_RalvatixScriptLoad`. I update both so the comments point at names that exist. I leave the hex part of the attribute descriptor alone, since only the prefix is a product name. The English note about setting Module first stays as it is; its meaning does not change.

One edge case needs care. Because the namespace is called Dramelio and not something that collides with Krug, `global::Krug…` and the unqualified `Krug.Tools.Scripting.Arguments…` casts resolve the same way. The `using` directives must stay consistent with the fully qualified names, or the ScriptObjectingTypes alias will point at a missing type. Any code generator or template that emits these loaders probably needs the same rename, so new scripts do not reintroduce Ralvatix. That code still needs a look, along with the host side that looks up the loader type and the load method by name.

A test should compile each renamed script against the Krug assemblies. It should check that the host finds `_KrugScriptLoader` and invokes `_KrugScriptLoad`. Each `_Value…` field should end up bound to the same Guid as before. Finally, the stop path should unadvise exactly the bindings that load advised. A search for any remaining "Ralvatix" token across the script sources would catch stragglers.